The ColorBlender constructor uses cryptic local names (r2, g2, b2, r3, g3, b3) for the start and end color channels. That makes the step computation hard to read and easy to get backwards. Give these locals names that say which color and channel each holds, with no change in behavior.

The constructor reduces steps by one, then copies the R, G and B of fromColor into r2, g2, b2 and of toColor into r3, g3, b3. It sets dr, dg, db to the float difference divided by steps and seeds r1, g1, b1 from the start color. The numbered names carry no meaning. Worse, they sit next to the fields r1, g1, b1, so a reader can easily take r2 for the end color and flip the subtraction. I'll rename them fromRed, fromGreen, fromBlue, toRed, toGreen, toBlue. I'll leave the fields dr and r1 alone, since other members of the class probably use them and this is only a local cleanup. It matches the renames going on elsewhere (str to format, b to rangeGrew, obj to previousSource).

The arithmetic, the float cast, the order of subtraction and the StartBlending call all stay as they are. The edge case of steps ending at zero after the decrement is not touched by this. A test should pin down the same blended sequence for a known pair, for example red 0 to 255 over 6 steps giving 0, 51, 102, 153, 204, 255.